The LandXml import and export sources carry many `using` directives for namespaces they no longer reference. That clutters the files and raises analyzer warnings. We want those stale imports cleaned out so each file lists only what it actually uses, with no change in behaviour.

In the HeXml18FileImport partial class, the import block still pulls in Alrinor.Sprout.Data.ElementaryDataTypes, Alrinor.Sprout.Dom.Materials and Alrinor.Sprout.Math.Geometry. Nothing in this part of the class appears to need them. The sibling importers and exporters have the same problem on a larger scale, so I'm sweeping the whole LandXml area rather than one file. The approach is simple: drop only the directives that nothing in the file resolves through, and leave aliases and static imports alone.

The catch is that HeXml18FileImport is partial. A directive only covers its own file, so removing it here cannot break another part of the class, but this file's own body still needs a check for any type or extension method from those three namespaces. Extension methods are the likely trap, because a missing one can silently bind to a different overload. The real test is that the solution builds cleanly with no new warnings and that the existing LandXml import and export tests give the same results as before.